The pizza-toppings fraction game ("Show fractions of a pizza with toppings", GameManager_P263_AL) cannot be played in the player yet. Its scene is missing pieces the game's code expects: the slices of the manager's sample pizzas, the topping ball's sprite and collider, the fading splat a hit leaves, the topping and filled-slice art under the names the code looks for, and named, clickable pizza slices. The game should open, take toppings shot at slices, check the topped fraction against the one asked, report wrong answers and lives, and run to game over like the other games.

The scene registry builds each game's scene through a chain of AddScene calls. Each call fills in the components and names that the game expects. GameManager_P263_AL has no entry yet, so the objects the game reaches for are missing. I am adding an entry next to the others. Its job is to supply what the game's code references and no more.

The manager's sample pizzas (managerpizza2, 3, 4, 6 and 8) are lists of UI2DSprite. I fill each one with eight slice sprites, made as children of manageranim. The ball (game.ingredient) needs its selfsprite. Its code asks for a plain Collider2D, and that kind cannot stand in a scene, so I swap in a CircleCollider2D. The same collider goes into both ball.selfcollider and game.projectilecollider, so a collision built from the slice and the game's projectile collider matches what the ball knows as its own. The splat prefab needs a sprite and a TweenAlpha so it can fade. The last splat sits under the pizza, and the pizza itself should not fade. So I take the TweenAlpha off ball.parent and put one on a "splat" child instead.

The game tells toppings and filled slices apart by sprite name. I rename each referenced Sprite to its "PizzaMaker-NN" name, using a table of field and number pairs. The pizza slice fields follow the pattern pizzaN_M. I find them by reflection and do not list every field by hand. Each slice object is renamed to "Pizza" plus the pizza digit, because a hit learns which pizza it struck from the name. Each slice also gets a PolygonCollider2D. The regex ^pizza\d_\d$ and slice.Name[5] both assume single-digit pizza and slice numbers. That holds for the 2, 3, 4, 6 and 8 layouts, but it is worth keeping in mind.

A test should open the game and expect 1/2 first. It should shoot one pickle at pizza2_1 and submit, and that should pass. Sending OnCollisionEnter2D with a Collision2D of the slice's collider and projectilecollider stands in for the end of the slingshot's flight. Next it should expect 2/3, top one third and see the answer fail. It should also check lives, the recorded answer text, and the correct fraction shown. Finally it should run empty submissions to the game over titled "Show fractions of a pizza with toppings".